Keyboard input cannot be injected yet: the per-event mouse, keyboard and hardware records exist, but there is no event record that SendInput actually takes. Synthetic key presses need one whose size and layout match what Windows expects on both 32-bit and 64-bit.

Right now this file defines the individual input records: HARDWAREINPUT, and presumably MOUSEINPUT and KEYBDINPUT alongside it. It has no wrapper pairing a type tag with those records. SendInput takes an array of such wrappers plus their size. If the marshalled size is wrong, the call fails and nothing is injected.

I'm modelling the Win32 union as its own explicit-layout struct, with mi, ki and hi all at offset 0. Its size is therefore that of the largest member, MOUSEINPUT. The outer struct stays sequential: a type field followed by the union. I could instead give the outer struct explicit offsets. I'm avoiding that because MOUSEINPUT and KEYBDINPUT probably carry a pointer-sized dwExtraInfo, so the union's offset would differ between 32-bit and 64-bit. Sequential layout lets the marshaller align it correctly on both. A ki property with a readonly getter saves callers from writing Union.ki. This needs System.Runtime.InteropServices.

I still need to check that the SendInput declaration in User32 uses this type and passes Marshal.SizeOf of it as cbSize. A test should pin Marshal.SizeOf of the event struct to the platform's expected size. It should also check that a value written through ki round-trips through the union.